If a reward is claimed while the list is still scrolling to a tab, the list is not redrawn. The claimed row stays claimable and can be claimed again. A claim should always refresh the list, even mid-scroll, while repeated tab clicks during the scroll still do nothing.

The tab-refresh method returns early whenever `isMoving` is true. That is the flag set while the scroll tween runs. The early return ignores both the tab and the `isMove` argument. The guard is meant to stop a second tab click from interrupting the scroll, but the rebuild that runs after a claim goes through the same method with `isMove` set, so it gets dropped too. The row then keeps its unclaimed state and a second claim goes through. I'll narrow the guard to `isMoving && !isMove`. Tab clicks stay blocked during the tween, and the post-claim rebuild always runs.

Another option is a separate refresh path for claims. That would duplicate the rebuild logic, so I prefer keeping one entry point. I still need to check how a rebuild that runs mid-tween interacts with the scroll tween still running. A test should claim during a scroll and assert that the row is no longer claimable, and also check that a tab click during a scroll is still ignored. I'm also removing the unused `using` directives.